Several UI panels set the layer of 3D models and effects with bare numbers such as 11 and 12. Readers have to guess which camera each number belongs to. The layer assignments should name the layer they mean, so the intent is clear and stays consistent across panels.

In CVortex, two loops walk every child Transform, inactive ones included, and set each gameObject.layer to the literal 11. The first loop runs on the figure before InitPlayerPos, and the second on _playerEffect. The comment explains that 11 lets the figure render with the same camera as the UI, but the number itself carries no meaning. The same literal appears in CGetHero, CHerolistInt and CHallFame, and CraneStateUI and CraneRefreshBar use 12 for the panel and its head icon. I want each of these to go through the GameLayer enum. Layer 11 becomes GameLayer.GameUI and 12 becomes GameLayer.hurtEffect, each cast to int because GameObject.layer is an int.

A shared named value beats another local constant per class, because the other panels change alongside this one. The casts have to produce exactly 11 and 12, or models silently vanish from the UI camera. A test or quick check should pin down (int)GameLayer.GameUI == 11 and (int)GameLayer.hurtEffect == 12. The comments that still say "layer 11" could be reworded later.